When GetPaginationData is called with the default start position (no paging), the stored procedure gets neither the table name nor the id column. So it cannot tell which table's data to return, even though the caller supplied both. Unpaged calls should still identify the table and id column, while paging and filters stay off.

Today the method builds its OraParameter list only inside the startPos != -1 branch. That branch sends p_cur_start_pos and the other paging values, plus p_where_clause and p_order_clause when they are non-empty. With the default of -1 nothing is added, and the comment says only p_cur_user and the output cursor reach the PAGINATION get_data procedure. The tableName and idColumnName arguments are silently dropped in that mode. The procedure has no way to know the target table.

The old comment groups table parameters with the paging ones, so the paged branch probably already sends p_table_name and p_id_column_name. I will add those two in an else branch instead of hoisting them above the if. That leaves the paged path untouched and avoids sending the same parameter name twice. Where and order clauses stay paged-only, and the comment needs updating to match. Values go through as given, so an empty tableName is passed unchecked. I still need to confirm the procedure accepts these parameters without the paging ones. A test should check that an unpaged call carries p_table_name and p_id_column_name but no p_cur_start_pos or p_where_clause, and that a paged call has no duplicate names.